The services that refresh the cached configuration lists after a successful API save still call `AddOrReplace` in extension-method style. That call form needs to go so the cache updates resolve to the shared list helper without ambiguity, with save and refresh behaving exactly as before.

In `PosMachineProfilService`, both success paths fetch the config object from `_ConfigDataStore` and reassign `PosMachineProfils` through `result.PosMachineProfils.AddOrReplace(posMachineProfil, apiResult.Data)`. The second path then calls `Helper.SetChanges(ETransferConfigDataFlag.Devices)`. The change here is about how that call is written. It probably stops resolving cleanly as an extension (it may no longer be one, or the name may be ambiguous), so I call `AddOrReplace` as a plain static method with the list as the first argument. I fully qualify it as `Brimera.Common.ListHelper` because this file probably does not import that namespace, and adding a using could pull in other conflicting names.

Nothing else should move. The `IsSuccess && Data != null` guards, the reassignment of the property, and the Devices flag stay as they are. The same rewrite is needed in every other service that uses this call, including the ones that pass null to remove an entry. A test should check that a successful save replaces or adds the profile in the cached list, and that a failed call leaves the list unchanged.